The external PRT configuration code is full of casts that do nothing. Booleans are cast to bool, single bytes taken from BitConverter output are cast to byte again, and a literal is cast to short before an equality check. The same pattern turns up in the other protocol modules (SM, ASCII, PA). It makes the serialization code noisier and makes each conversion harder to judge, because a reader cannot tell which casts actually narrow or reinterpret a value. The wanted outcome is a cleaner file whose generated configuration bytes and form state stay exactly the same.

In the form-loading code, the checkboxes for the web server, HICP and FTP are set from WebServerEnabled, HicpEnabled and FtpEnabled, and each is cast to bool. The neighbouring StricIOMatchEnabled and AutomaticIOSizes lines assign directly with no cast, so these three are probably plain bool properties and the casts are noise. I still need to confirm they are not nullable. If one is a bool?, dropping the cast stops the code compiling rather than changing behaviour, so the compiler will catch it either way.

In the XBL builders, several places take element zero of BitConverter.GetBytes and wrap it in a byte cast: the signal data type, the ConversionID, and the input and output blob size bytes in both the PROFINET and non-PROFINET branches. Indexing a byte array already gives a byte, so the cast does nothing. The useful conversions sit inside the GetBytes argument: (int) on the DataType enum and (short) on blobSize. Those pick the overload, and with it the width and layout of the bytes, so I keep them. Only the outer cast goes. The existing comments about writing only the low byte, and about the single size byte limiting the word count, stay true because that truncation comes from taking index zero, not from any cast.

The ConversionID check compares against a literal cast to short. Writing the bare 255 is equivalent: if ConversionID is a short, it is promoted for the comparison and 255 fits, so the result cannot differ. The rule that 255 means "no conversion node" does not change. I won't rework this into a named constant or change how the low byte is taken. The goal is to remove noise without moving any behaviour, and a wider refactor would make that harder to verify.

The same cleanup belongs in the sibling protocol files so the codebase stays consistent. In SM, there is a redundant (int) on an int index and on IndoorUnit. In ASCII, there are (UInt32) casts on node length literals. In PA, there are (uint) casts on JalvirixBinaryOps values passed to XblNode. That last one only compiles if the parameter accepts those values without a cast, which I should check against the XblNode constructor. Where the cast does carry meaning, such as (UInt32)BaudRate before ReverseBytes or (UInt32)AdMode before GetBytes, I leave it, because removing it would change the overload and the byte count.

For tests, the thing to pin down is byte-for-byte equality of the serialized configuration. I want a PRT object with a DataType whose enum value exceeds one byte, to show only the low byte is written. I want ConversionID set to 255, where no conversion node may appear, and to another value, where one node with its low byte appears. I also want blob sizes in both the PROFINET and non-PROFINET paths. Loading the form should still reflect the three enable flags. If snapshot output from before the cleanup matches afterwards, the change is confirmed as purely cosmetic.